The transfer window copies every queued file locally, whatever the transfer asked for. A transfer that should bring a file from the server folder, send one to it, upload it by FTP or download it from an address is treated as a plain copy, and it fails or lands in the wrong place. The step the caller wanted afterwards never runs: finishing a media kit, creating the encoding job, importing a schedule archive. Each transfer should be done as its mode says, in local and client-server modes, and then its follow-up step should run. Separately, the off-screen viewer launch should actually start the viewer.

Today `TransferWindow.next` dequeues each `transferClass` and, on a background task, creates the destination folder, calls `File.Copy` from `_sourceFilename` to `_destFilename`, sets the date if `_mustSetLastModified` is set, and unzips if `_mustUnzip` is set. It never reads `_mode`, `_serverFileName` or `_afaire`. So callers that queue a server fetch (mode 0), a send (mode 1), an FTP upload (mode 4) or a URL download (mode 7) get a local copy between paths that are often relative or not files at all. Whatever they wanted once the file arrived is lost. That is why kits, encoding jobs and schedule imports never complete when they go through this window.

The logic belongs in App, not in the window. App already has `mediaHttp`, `cheminServeur`, `getLastModifiedFromServer`, `racine`, `generic`, `saveFile` and `createNewJob`. I will add one method that performs the transfer and one that runs the follow-up. The window then calls the first inside `Task.Run` and the second after the await, so the follow-up runs back on the UI thread. That matters for case 3, which touches `W1.changeNode`. The server download already lives inline in the method that fetches a relative file. I will pull it into a helper so that method and the new mode-0 path in client-server mode share it, including dating the file from the server. For mode 1 in client-server mode I will mirror how files are sent through `generic` with command 63, compressing the file's bytes. `TVT.zipString` only takes a string, so I will split out a `zipBytes` that `zipString` calls and that file sends can use too. I considered leaving the window's copy in place and adding mode branches there, but the window has no access to the server plumbing.

Paths need care. A relative destination in mode 1, or a relative source in mode 0, means the server folder. In local mode that is `racine(0)` with the path appended. In client-server mode the relative name goes to the server as is. For mode 4, if the settings in `prive\QuaviZoFTP.xml` load, `ActivateFTP` is on and `ServerName` is not empty, I upload through `FtpWebRequest` to `FTPRoot` plus the destination, or plus the path relative to `TVT.BraraLinDir` when the destination is empty. Without FTP and without a destination, the file simply stays where it is. In the plain-copy case I skip `File.Copy` when the source and destination resolve to the same path, compared without regard to case, because copying a file onto itself would fail. Failures throw, so the window's existing catch marks them.

The follow-up switches on `_afaire`. Case 3 writes the kit file naming its thumbnail through `saveFile`, updates the media item and refreshes the tree node. Case 6 calls `createNewJob`, passing option 1 when `_mustVLC` is set and adding the encryption flag from `chercheSiDoitCrypterVideo`. `CMD_MEDIAHANDLE` calls `ImportScheduleZipOnServer` with the destination and the transfer's extra values. Cases 3 and 6 do nothing when `_mei` is null.

In the window, the label must fall back to the source's file name when `_destFilename` is empty, as it is for mode 4 with no target. The class summaries should stop claiming that every transfer is a copy. The viewer launch also needs fixing: I will set `UseShellExecute` to true on the `OffScreenViewer.exe` start info. With the current default, the bare file name is probably not resolved against `WorkingDirectory`, so the viewer does not start.

A test should check that a relative mode-0 source in local mode is copied from under `racine(0)`. It should check that a mode-1 relative destination in local mode lands there too, and that a same-path copy leaves the file unchanged rather than throwing. Mode 4 without FTP settings and without a destination should do nothing. The date and unzip flags should apply after mode 7 and after server fetches. Each `_afaire` value should trigger its step only when the transfer succeeds.